The DRS diagnostic output reports wrong values for a setting's available-values block. The three header fields after the version are mislabeled: offset 4 is not a flags field and offset 8 is not the default. We want the dump to report the real value count, setting type and default value, so the output can be trusted when inspecting driver settings.

Right now the code reads three 32-bit words from the available-values buffer at offsets 4, 8 and 12. It labels them AvailableFlags, DefaultValue and DefaultIsPredefined. That labeling looks shifted. Under the layout I'm working from, offset 4 holds the number of valid values, offset 8 holds the setting type, and offset 12 holds the default value. As a result, anyone reading the output today sees the setting type presented as the default, and the real default is presented as a "predefined" flag. The reads themselves are correct. Only the meaning attached to them is off, so I'm renaming the properties and keeping the offsets as they are.

Renaming means the record or result type that declares these properties has to change too, along with any formatter, serializer or test that refers to AvailableFlags or DefaultIsPredefined. I'll search the project for both names. The AvailableValues read at 4112 plus the stride stays as it is. AvailableValues is still bounded by availableCount, capped at 100. I could switch that bound to the new AvailableValueCount, but that would be a separate change. A test should build a fake buffer with distinct words at offsets 4, 8 and 12 and assert that each one lands in the correctly named property.